On the Today Challenges menu, a null server reply for a classic-library tab whose entry is already cached makes the code add the same key to ClassicLibDict a second time, which fails. A null reply should leave any existing entry alone and only create an empty list when the tag is missing.

In the two response handlers in MenuTodayChallenges, a reply with data goes into the branch that adds _data.DanceStaticConfig under subTag. The else branch, which handles a null reply, always calls ClassicLibDict.Add(subTag, new List<DanceStaticConfig>()). Dictionary.Add throws when the key already exists. So if a tab's data was stored earlier, or a second request for the same tag comes back null, the handler raises instead of just showing the tab. The comment says the empty list is only there so the page has a key to read, so the fallback is wanted only when the key is absent.

I am turning that else into an else-if that checks ClassicLibDict.ContainsKey(subTag) in both handlers. If real data is already stored, a later null reply keeps it and does not overwrite it with an empty list. I am not switching to the indexer, because that would wipe good cached data. A test should show that a null reply for a new tag gives an empty list, and that a null reply for a cached tag leaves the stored list as it was and throws nothing.